The model layer mixes two ways of writing simple members. Some properties, singleton accessors, overrides and small methods use the arrow form, while the rest of the code uses ordinary get/set blocks and method bodies. Readers have to switch between styles to see what a member does, and review is harder than it needs to be. We want these members written in the same explicit block style as the surrounding code. Nothing about behaviour may change: the same values, the same lazily created singletons and the same overrides, so existing callers and tests keep working.

Right now the model classes define most of their trivial members in arrow form. AppSettings, ScriptBase and ScriptOptions expose their backing fields through get and set accessors written with arrows. SettingsBase.Values and ScriptFormatter.LineBreak are arrow-bodied read-only properties. The Instance properties on InstallInfo, ServerOptions and ScriptFormatter use "instance ?? (instance = new ...)". The two script writers override GetLine with an arrow. Each script item class overrides Part the same way, and OrderedCollection has an arrow indexer over items. The code works. The trouble is consistency: other members in the same file already use block bodies, so readers see two styles side by side.

I am doing a mechanical rewrite to block form, one member at a time, and keeping every signature. A read/write property becomes a get block that returns the field and a set block that assigns value. A read-only property becomes a single get block. The GetLine overrides get a method body that returns (index + 1).ToString(). The Part overrides and the string indexer become get-only blocks returning the same expression. Modifiers, names and types stay exactly as they are. That matters because these are overrides and public surface that other code binds to.

The singleton accessors need the most care. The null-coalescing assignment becomes an explicit check: if instance is null, create it, then return instance. I prefer this over a simple return-the-field getter because the lazy semantics must hold. The first access creates the object, and every later access returns the same one. The test asserting Assert.Same(ScriptFormatter.Instance, ScriptFormatter.Instance) depends on that. I also keep the check-and-assign in the same order, so construction happens at the same moment as before. I am not adding locking or moving creation into a static initializer. Either would be a behavioural change beyond the scope of a style rewrite.

Edge cases are few but real. IgnoreTriggers in ServerOptions is a plain auto-property with no arrow, so I leave it alone. The members following ScriptFormatter.LineBreak, like the summaries and bodies of QuoteName, have no arrow members in the parts I am touching. I should check there are none before calling the file done. On the indexer, items[name] keeps its existing lookup behaviour for a missing name. I am not adding checks.

The same convention has to reach the rest of the project, or the inconsistency just moves elsewhere. The services file has identical patterns on Name, ObjectName, FullName, Schema and the IsSystemObject overrides. In the editor forms, inline event lambdas for Load and the timer Tick become named handlers, and ToString and FormatValue get method bodies. In the tests, the short helper alias H becomes TestHelpers. That rename only works if the helper class is actually reachable under that name, so I need to check it.

Tests should pin behaviour rather than syntax. They should confirm that ScriptFormatter.Instance returns the same object each time, and likewise for ServerOptions and InstallInfo, and that LineBreak is '\n'. They should check that each script item reports its expected Phase, from Phase0 for ObjectScriptItem to Phase5 for GrantScriptItem. GetLine on both writers should return "1" for index 0, the AppSettings and ScriptOptions setters should round-trip, and OrderedCollection's indexer should return what was stored under a name. The existing ServicesTests already cover the formatter singleton and line break, and they should pass unchanged apart from the helper rename.